The player colour lookup on ViewSettings is documented and named as if it takes a player id, but the value passed in is really a colour index into PlayerColors. The misleading name invites callers to pass player ids. The doc comment and parameter should say "colour id" so the intent is clear.

GetPlayerColor takes an int, checks that it is greater than -1 and less than PlayerColors.Length, and returns that entry, falling back to Color.white otherwise. Both the summary comment and the parameter name call the value a player id. What it actually selects is a slot in the colour palette, and there is no guarantee that colour slot and player id coincide. Leaving the old wording makes the lookup read like a per-player mapping, which it is not. I'm renaming the parameter to colorId and rewording the comment to "Indexed by colour id", keeping the behaviour identical: same bounds check, same white fallback for negatives and out-of-range values.

I am not renaming the method itself, which would force edits at every call site. Since C# callers pass this argument positionally in most cases, the parameter rename is probably harmless, but any call using the named argument playerId would break and still needs a search. A test can pin down that index 0 gives gray, that the last valid index returns its entry, and that -1 and PlayerColors.Length both give white.